Power loss computed for aluminium conductors comes out too low. The loss calculation always uses copper's conductor resistance at 20 °C, even when the material is aluminium. Aluminium cables should get their own, higher resistance so the losses and temperature figures for them are correct.

Right now the calculation takes r20 from R20(conductorCrossSection), and that table holds copper values. The material is passed in and reaches I30, which picks the current rating, but the resistance never looks at it. So an aluminium cable gets copper's resistance. For 16 mm² that is 1.15 Ω/km where it should be about 1.91. The loss is understated by roughly the resistivity ratio.

One option is a second aluminium table for R20. Instead I scale the copper value by the ratio of the resistivities at 20 °C, 0.0282 over 0.017241, when the material is ConductorMaterial.Aluminium. That keeps one table and the same cross-section validation, so unsupported sizes still throw ArgumentException. The drawback is that the scaled values only approximate the standard ones. The test should pin this down with a 16 mm² aluminium PVC A1 two-conductor cable in air at 303.15 K. It should expect 48² × 0.00191 × 1.2 with a tolerance loose enough to cover that approximation.